The topping manager's member names are misleading. `ToppingRepresentations` actually holds topping groups, and each group's `SelectedItem` holds every topping in the group, selected or not. Readers of the page, dialog and test code keep misreading them. The names should say what they hold, with no change in behaviour.

Right now `ToppingManager.ToppingRepresentations` is an array of `ToppingGroupRepresentation`, one per response group, in the same order as the list. Each group's `SelectedItem` is built from every `ToppingResponse` in that group, so it is the group's full topping list, each entry carrying a `selected` count. Callers filter it with `selected > 0` or `!IsDisable` themselves. Names like `SelectedItem.Where(w => w.selected > 0)` read as if the filter were redundant, which invites mistakes. I'm renaming the field to `ToppingGroupRepresentations` and the per-group array to `Toppings`. While I'm in the constructor, the parameters become `toppingGroupResponses` and `isCollapsedRestaurant`, so the first one no longer shadows the `ToppingGroupResponse` type name.

This is a pure rename, so every consumer has to follow. That covers the cart-building loops in the pages, the render code and header counts, and the shared dialog's click and quantity handlers. Other files not yet touched may still need a look. The rules test only needs its accessors updated. Its assertions on `Validate`, `InError`, `GetToppingPrice` returning 3.2m and `IsDisableFull` should keep passing unchanged, and that shows the manager's behaviour is preserved.